A few private fields in the in-game UI manager have misspelled names. The per-wave fill step for the wave bar is spelled "Gause" where "Gauge" is meant, a restore flag ends in "Comple" and not "Complete", and a stage-text position field reads "fisrt" where "first" is meant. The typos make the code harder to search and read. Anyone looking for the wave gauge logic by its obvious name misses it. I'd like these fields correctly spelled everywhere they are used, with no change in behaviour.

Right now the manager keeps a float, waveGauseOneGap, set during setup to 1f divided by SettingVar.waveCount. It is the fill amount per wave for the waveBarFront image. It is read in three places: the DOFillAmount tween that runs when a stage starts, and the two direct fillAmount assignments in the reset branch that sets stage to 1 or 21. Beside it are two more misspelled fields, isRestoreComple and fisrtStageTextPosY, and fisrtStageTextPosY starts at 0. They are plain private fields, so the spelling has no runtime effect. The only cost is readability and searchability.

The fix is a straight rename: waveGaugeOneGap, isRestoreComplete and firstStageTextPosY. I considered an accessor or a comment explaining the odd spelling instead, but that keeps the typo. A rename inside one class is cheaper and leaves nothing behind. The fields are not public and carry no serialization attribute in their declarations, so Unity inspector data probably does not depend on these names. A rename of a public serialized field would lose saved values, so I should confirm that none of the three is marked for serialization somewhere I haven't checked.

For the gauge field I update the declaration, the assignment in setup, and each of the three reads, so the arithmetic stays identical. That covers both the normal-mode and hard-mode (stage minus 20) paths. For isRestoreComple and fisrtStageTextPosY I still need to search the file for every use. Any reference I miss fails to compile, so the compiler catches omissions. Because the fields are private, no other file can refer to them, and nothing outside this class needs to change. A reflection lookup or SendMessage by string would not be caught by the compiler, so I should grep for the old names as strings too.

No new test is really needed beyond a clean build. If wave-bar behaviour is covered, the fill amount after a reset should stay 1/waveCount times the stage for normal mode, and times (stage minus 20) for hard mode. The stage-start tween should still target waveGaugeOneGap times tmpBarStage.